When one file in an update fails to download (for example, it was removed from the server after the listing was read), the updater should not go on as if it worked. It should show the error, stop the download, and not offer to install an incomplete update.

Today `Download_Completed` runs the same way whether the transfer worked or not. It sets `pbar_Download.Value` to 100, then reads the selected `cbo_Ftp` entry and moves on toward the next file. A file that fails is treated like one that succeeds. The run ends with the install button offered over a partial set of files, and the user never sees why. The `WebClient` is also never disposed. I'll dispose the sender first, then check `e.Error`. If it is set, I show its message in a `MessageBox` titled with the app name and return, so no further files are fetched and the install step is never reached. Silently skipping the bad file would be worse, because it still leads to an install over missing pieces.

The test serves a listing with three files. It waits until the sub-folder listing has been read, then deletes readme.txt from the app/ftp folder under the server root before the download starts. It then checks three things: a "CheckUpdate" error box appears, the progress label stays at "2 / 3", and no "&Installer les mises" window exists.